The SQL that selects delivery-method/payment records to export passes the eMustek type as a bare literal 22. Elsewhere this kind of magic number is also used. Make the type come from the named bin-check type enum so the query stays readable and consistent.

The constructor of csZpDorucNewPlatby builds its query with string.Format, and placeholder {2} is the eMustek type that records which delivery methods have already been sent to this shop. Right now that argument is the literal 22. Nothing in the code ties it to a meaning, and it can drift silently from the enum value that identifies this data. Placeholder {4} already uses (byte)_param.BinCheckTyp for the checksum type, so a cast from enBinCheckTyp fits the existing style. I am choosing enBinCheckTyp.ZpDoruc for it. A similar exporter for goods values passes 1 where it means enBinCheckTyp.Zbozi, so it gets the same treatment.

I still need to confirm that enBinCheckTyp.ZpDoruc really equals 22. If it does not, the query would look up the wrong eMustek rows and resend or skip records. A test should pin down that the generated SQL contains the same type number as before. The doc comment also no longer calls the type "fixed", since it now has a name.